The player car's footprint values `j` and `k` in `Start` are computed from the transform scale as it is before the script resizes the car to 1.2. Collision and near-miss checks therefore use the wrong car size. Every level's car-control script needs its footprint to match the car's actual scaled size.

In `Start`, the script sets `j` from `box.size.z * transform.localScale.z` and `k` from `box.size.x * transform.localScale.x`. It does this right after grabbing the BoxCollider. Only afterwards does it overwrite the local scale with 1.2 on every axis. So `j` and `k` hold the footprint at whatever scale the prefab had in the editor, not the scale the car actually drives at. Any later logic that uses them for lane or overtake distances is probably off by the ratio between the two scales. The fix is to compute them after the scale is set. I considered reading the collider's bounds instead, but that would change semantics that other code relies on, so I won't.

The same ordering bug is in the sibling movement scripts for the other levels. Some of those set the axes one at a time, and one uses 1.15 on z. Each needs the computation moved below its last scale assignment. A test should pin the larger footprint. Because the car is now wider, the traffic truck in the side near-miss test has to sit a little further out for the scoring popup to still appear exactly once.